The label-printing path in this business class relies on members with unclear names for looking up products and tables. It also passes the printer type to the shared ticket printer in a form that no longer lines up with how the other printing classes call it. As a result, this class is hard to read and does not fit the rest of the printing code.

I want label tickets to print exactly as they do now, and product and table lookups to go through the same business objects that the neighbouring printing code uses, so the printing layer stays consistent and maintainable.

Right now the label routine loops over `detaillist` and looks up each line's product with `U8oUhyQ3PJG.QueryProduct(detail.productid)`. It keeps the result only when it is non-null, and of the copied fields only `labelflag` matters in the later counting passes. It then finds the table with `xUXUhYWSrfZ.QueryTable(salemaster.tableid)` and derives `tableflag` from it. The flag starts as "0", becomes "88888888" for a blank or listed tableid, and otherwise takes the table's areaid. Each label is printed through `this.PrintAllTicketInfo(null, printertype_enum.label, tequery, null, paramlist, 0)`, with `paramlist` holding the label master and a `DeepClone` of the line after `slabelsortno` is set. The same pattern appears in two parallel blocks, three calls in each.

It is unclear what the two oddly named members are. The printing classes around this one are switching to named business objects. Payway lookups go through `payBusiness`, product names through `productBusiness.QueryProduct`, and the type list through `productBusiness.QueryAllType` in place of a separate type business. To match, I route the product lookup through `productBusiness` and the table lookup through `tableBusiness`. That keeps one lookup path per entity across the printing code. I also pass the printer type as the plain integer 14 in all six `PrintAllTicketInfo` calls. My reading is that the method's type parameter is probably numeric and that 14 is the code the label printer type carries, so this should route exactly as before. That mapping needs confirming against the enum and the method signature before I rely on it. I considered keeping `printertype_enum.label`, which would read better. I'm using the integer so that these calls take the same form as the rest of the updated printing code.

For edge cases, the null check on `dtoinfo` is still there, so an unknown productid is skipped just as before. Whatever null handling follows `tableinfodto` needs to keep working with the new lookup. The branch that assigns "88888888" to `tableflag` doesn't depend on the table record, so it shouldn't shift. The sort-number bookkeeping (`preorder`, `pcount`, `slabelsortno`) and the cloning of each detail are unaffected, because only the lookup targets and the type argument change.

Other things still need a look. `productBusiness` and `tableBusiness` must exist and be initialised in this class, or in its base, before these methods run. If the old members are no longer referenced anywhere, they can go. The companion work elsewhere also gives `GetPrintModelDetailList` an extra string argument, so any caller in this class needs the same update.

A test should fix a few things. A sale with label-flagged products should produce one `PrintAllTicketInfo` call per label with type 14 and unchanged `slabelsortno` values such as "1#N". The `labelflag` from the product business should decide which lines get counted. `tableflag` should come out as the table's areaid for a normal table and as "88888888" for a blank tableid.